On the mission select screen, releasing a tap where the hidden exit dialog's Yes or No buttons would sit still triggers them. A tap there can leave for the main menu or alter the exit dialog even when no dialog is open. Hidden buttons should ignore taps.

In the mouse-up branch, guiOptions is already checked with both HitTest and guiOptions.enabled. The next checks, for guiExitConfirmed and guiExitCancelled, use only HitTest. HitTest apparently answers by screen rectangle whether or not the texture is enabled. So a release over the confirm area, with the dialog closed, synchronizes preferences and loads "iDrone". A release over the cancel area disables guiAreYouSure and the dialog buttons. Because the branches are an if/else chain, these hidden buttons also take priority over the exit button and arrows that sit further down wherever they overlap.

The fix is to require .enabled on both dialog buttons, matching the existing guiOptions check. The priority comment needs rewording so it says the dialog buttons win only while the dialog is open. I could instead reorder the chain, but order alone would still let invisible buttons act.

A test should check three things. A release over the confirm area with the dialog closed does not load "iDrone". The same release with the dialog open does load it. With the dialog closed, a release where a dialog button overlaps the exit button or an arrow reaches that exit button or arrow.